A binding value records only where it points: its text and its sources. It does not record the binding type, which way the value flows, the converter, the string format, or whether the user wrote it or the designer made it. The binding selector dialog and the cross-reference search need these details so they can open on an existing binding and hand back what the user chose.

Today BindingValue holds BindingText and the sources. Anything that opens the selector on an existing binding, or reads a binding back, cannot tell which BindingType it belongs to, whether it is OneWay or TwoWay, or what converter or StringFormat it uses. A new BindingMode enum now exists in the binding system, and the dialog options and result types carry a BindingValue. So the value itself should hold BindingType, BindingMode, Converter, StringFormat and IsExplicit.

I am keeping a parameterless constructor so that existing callers and object initializers still compile. I am also adding a full constructor whose optional arguments default to OneWay, null converter, null format, null sources and not explicit, so call sites stay short.

Callers that build values today probably need a look, because BindingType otherwise stays at the enum's default. A test should check that the constructor assigns every argument and that the defaults hold when arguments are omitted.